Three problems in ability activation need fixing. A hold-key ability on an entity with no animation runner throws a null reference when activation repeats while the key is held. In local multiplayer, hold and on/off abilities read the trigger key for player one, so other players' abilities end early or toggle on the wrong input. An ability that starts on a world location but travels to the selected target, self or a mouse point is rejected with "Need to pick a world location" even though it needs no world target. Each should behave as configured.

In the activation path, the check that stops a held key from restarting a clip calls `AnimationRunner.IsAnimationRunning(clip)` whenever `onKeyDown` is set and `tempAbilityActivationIntervalAdjustment` is below zero. It never checks whether `AnimationRunner` exists, so an entity without one throws. I'll add a null test to that condition so the skip is simply not applied and activation carries on. In the world-start check, the condition chains `travelType != ...` with `||`. Any value differs from at least one of the four types, so the test is always true and a missing `worldTargetObj` always fails. The comment before the check already says this. The intent is clearly "none of these four types", so the connectives become `&&`.

The cancel check reads the trigger through `ButtonPressed` with no player argument, which means player one. I'll pass `Originator.GetABCControllerObject().GetComponent<ABC_Controller>().playerNumber` to both halves. The Hold half keeps `AbillityButtonPressType.Hold`. The OnOff half now states `AbillityButtonPressType.Press` explicitly because the player number comes after the press type in the argument list. I'm assuming Press is what the shorter call used by default, and I should confirm that. The wait-before-initiating loop elsewhere reads the same key, so it needs the same player number or hold and press waits would still follow player one. The lookup goes through `GetComponent` on every call. That is probably fine for now, but caching it may be worth a look.

Tests should cover four cases. A hold ability on an entity without an animation runner, with a negative interval adjustment, activates without throwing. A player-two hold ability stays active while player two holds the key and stops when player two releases it, and player one's input has no effect on it. An OnWorld ability with no world target and travel type Self, SelectedTarget, MouseTarget or Mouse2D passes the world-target check. Any other travel type still logs the world-location error.